The unit-object classes for stabilisation settings, steering control and state, throttle settings and flight settings (and the other UObj types in this area) accept every SetValue call and report success, but store nothing. Every GetValue call returns 0 and leaves the caller's buffer untouched. Anything that configures or reads these objects through the generic value interface therefore gets silent no-ops: settings never apply, reads come back empty, and failures are never reported. These objects need to read, write and copy their members the way other UObjBase objects do, with honest success and failure results.

Each nested class in this file derives from UObjBase and overrides five members: SetValue(byte memId, byte[] newVal, int startIndex), GetValue(byte memId, byte[] valBuf, int startIndex), SetValue(byte memId, object newVal), GetValue(byte memId, ref object valBuf) and SetValue(UObjBase uobj). Every override is marked NoInlining. Every SetValue returns true without touching any state, and every GetValue returns 0 without writing to valBuf. A caller cannot tell a successful write from an ignored one. A read always looks like zero bytes or nothing. Copying one object into another through SetValue(UObjBase) reports success but changes nothing.

The cause is simply that these bodies are placeholders. The same pattern appears in the VTOL classes in Component.UObj.VTOL. Their comments say it outright: the methods accept any input, null or out of range included, and leave the members unchanged. So the fault is not in how values are encoded. These types never reach the shared member-handling logic at all. UObjBase probably already knows how to route a memId to the right member and how to serialise it, and that is what the rest of the system relies on.

The fix I want is for each override to forward to the base implementation with the same arguments and return whatever the base returns. One option the code invites is to delete the overrides altogether, since a pure forward behaves the same as not overriding. I would rather keep them. The NoInlining attribute is clearly deliberate, the override points stay in place if one of these types later needs special handling, and the class surface stays stable. The other option is to write per-class serialisation by hand in each type. That would copy logic the base already owns, spread across many classes in several files, and invite drift. Forwarding is the smallest change that gives these objects real behaviour.

Edge cases now follow the base contract rather than being swallowed. A null newVal, a startIndex past the end of the array, an unknown memId, or a SetValue(UObjBase) argument of a different type used to return true or 0 without complaint. After the change they return whatever the base decides, which may be false, a nonzero length, or possibly an exception. I need to check how UObjBase handles those inputs, because callers that relied on the unconditional true could start seeing failures. Those failures are real, but the callers have never had to handle them before. The ref object overload now may replace the caller's valBuf where it used to be left alone.

The same change applies to every stubbed class. That means all six classes in this file and the VTOL classes that have identical stubs. I should also search for any other UObjBase subclass still returning hard-coded true or 0, so the behaviour is consistent across the family. Callers that tested for the old constant values, if any exist, need a look.

Tests should pin down a round trip for each class. Setting a member from bytes and then reading it back should produce the same bytes and a length matching what the base reports. The object overloads should round-trip the same way. SetValue(UObjBase) should copy members from a populated instance into a fresh one. Invalid memIds and bad buffers should give the base's failure result instead of true or 0, so a regression to silent stubs would be caught.